The enemy status summary in Spiel checks twice whether an enemy's health bar exists before reading it, once with a plain null comparison and once with the Unity truthiness check. The check should be written once, clearly, and the summary output should stay exactly the same.

Right now the line that builds each enemy's hp string guards on `g.Healthbar != null && g.Healthbar`. In Unity the implicit bool conversion on a UnityEngine.Object already returns false for a true null reference and also for a destroyed object whose C# reference still exists. That makes the explicit `!= null` redundant. It also hides what the check is meant to do, since a reader could think the two halves cover different cases. The `!= null` operator is overloaded on UnityEngine.Object as well, so the first half alone would likely be enough too.

I'm keeping the implicit bool form. It states clearly that both null and destroyed count, and it matches the Unity idiom. The behaviour stays the same: a present bar still yields the text plus `Balken` of LostBar and DotBar, and a missing bar still yields "ohne Balken". Nothing else needs to change. A test should cover three cases and confirm each gives the same output as before: an enemy with a health bar, one with no bar assigned, and one whose bar was destroyed.